The AI's lead prediction for charge-style abilities (grey knight spin and throw, blitz, cyclone, cleave, idle charge) is backwards. It looks further ahead for near targets than for far ones, and it divides by zero when the target sits on the drag point. Leading should grow with distance and target speed, and shrink as the charge gets faster.

Right now greyknightspin takes the target's first position, `home`. It then re-queries `TargetForAbility` at `queuePoint + 1 + round(chargeSpeed * moveSpeed / (5 * distance))`. That puts distance in the denominator and charge speed in the numerator, so the formula is inverted. The time to reach the target is distance over chargeSpeed, and the queue points the target covers in that time scale with that time times its moveSpeed. So a close target gets a huge skip, and a target exactly on the drag point gives a zero denominator. I'll swap the terms to `distance * moveSpeed / (5 * chargeSpeed)`. The divisor then depends only on chargeSpeed, so the zero-distance case goes away. That does assume chargeSpeed is never zero, which I should confirm. I'm keeping the constant 5 as it is.

The same inverted expression appears in greyknightthrow, blitz, blitz_deprec, cyclone, cleave and idleCharge, so all of them need the same fix. The comments that describe the inverse scaling or the divide-by-zero also need updating. A test should check three things: a target at distance zero produces no extra offset, the offset grows with distance, and the offset shrinks as chargeSpeed rises.